Saving one of these records (the one keyed by vehicle, applicant and submission date) does not look up an existing row correctly. The condition used to find a match comes out as a comma-separated list of bare values, not a valid filter. Saving should match on VehicleFK, ApplicantFK and DateSubmitted, so an existing record is updated and not duplicated or rejected.

Right now, for VehicleFK, ApplicantFK and DateSubmitted, the builder appends each column name to FC and each value to FV as ", value". So FV ends up as a run of comma-joined values with no column names. If FV is the match condition for the insert-or-update helper, that is not a usable predicate. It is probably trimmed with a fixed-offset Substring, the same way the sibling models trim their where strings, which would also cut into the first value. Sibling models are moving to the same shape: each key field appends " AND Column = value". I'll do that for these three fields and leave FC, svR and siR as they are. The consumer of FV needs a look to make sure it strips the leading " AND " and does not also strip or rewrite the inner ANDs. Some sibling files had extra Replace calls that did exactly that.

Edge case: if a key is null, valNull probably yields NULL, and "= NULL" never matches in SQL. That needs checking. A test should save a record twice with the same vehicle, applicant and submission date. It should expect one row that gets updated, and it should check the exact where string that is built.